The execution details page has three problems. A pending run whose start date slipped more than a second into the past is shown as "scheduled" instead of as about to run. The same wrong test also drives the pending label further down, and the label must stay in agreement with the scheduled notice. The log view can throw when the empty top-level scope has several child scopes, when it should just render them. When forced-expanded ancestor scopes are walked, their log entries can be loaded twice, which duplicates lines. These should all be fixed so the page shows run state and logs correctly.

For a pending run ("P"), the page subtracts the current UTC time from StartDate and takes the Duration of the result. Duration is an absolute value. So a start date more than a second in the past passes the test just as a future one does, and the run gets the scheduled info box. The comment even describes this symmetric behaviour as the intent, but "scheduled" only makes sense for a future start. I'll compare the signed difference against one second and rewrite the comment to match. The pendingSoon expression later in the page uses the same one-second test, and its comment says the two must agree. So I change it the same way. Otherwise the label and the early return would disagree.

In the log-scope collapsing, the code looks for the single child of an unnamed root with no entries by calling SingleOrDefault. That throws an InvalidOperationException when there is more than one child, but the comment says the fallback applies only "if there is only one." I'll gather at most two matching children with Take(2). I use the child only when exactly one comes back, and use null otherwise, so several children now simply skip the collapse. I prefer this to catching the exception, and Take(2) avoids listing every child.

When the code walks up from a scope to force-expand its ancestors, it loads full entries for each intermediate parent through Executions_GetLogEntries. If two target scopes share ancestors, or an ancestor is already in forcedExpandedScopes, those entries are added again. Checking forcedExpandedScopes.Contains(currentId.Value) before loading stops the duplicates. The Add call still runs every time; that is probably harmless if forcedExpandedScopes is a set, but it needs a look.

Tests should cover four cases. A pending run starting two seconds in the future is scheduled, and one started two seconds ago is not; the label should match in both. An empty root with two children renders without throwing and is not collapsed, while one with exactly one unnamed child is collapsed. Two expanded scopes that share a parent yield that parent's entries once.